The archive controller no longer builds against the updated shared definitions. It still refers to enum members that have since been renamed: the goto modes (Forward, Backward, Direct), Overlay.Never, TreeType.Device, the Player joystick category and its button types, and two error codes.

These references need to move to the current names, with the same meaning as before. Stepping, seeking and overlay hiding must behave as they do now. Camera entity lookup, joystick control of the archive, and the handling of cancelled or already-running exports must also keep working. Until this is fixed, the archive module cannot ship with the rest of the client.

Right now the controller speaks an older vocabulary. Goto(GotoMode) steps to Time + 1 for GotoMode.Forward and to Time - 1 for GotoMode.Backward, and otherwise uses Time unchanged. Seeks from the UI, sync handling and the default positioning all use GotoMode.Direct. The overlay is cleared by setting Overlay.Never, and that is also the value ShowOverlay returns when there is no grid object. Camera entities are fetched with GetLocalEntityCopy(TreeType.Device, ...). onJoystickButton drops any action whose category is not Player and then dispatches on the Player* action types. The export code compares against ErrorCode.ArchiveSceduledExportOnAir and builds an Error from ErrorCode.AVIExportCanceled.

The shared enums have been reorganised, and none of those member names exist any more. The neighbouring archive panel has the same problem and maps its GotoNearestKeyFrame to Nearest. It also maps Camera and MediaSource tree lookups to TreeType.Admin. That tells me the intended targets. Forward becomes Next, Backward becomes Previous, and Direct becomes Nearest. Never becomes None, and the device tree becomes Admin. The joystick category becomes Archive, with the matching Archive* button types (ArchivePause, ArchivePlayForwards, and so on). The export codes become ClientArchiveScheduledExportRunning and ClientAviExportAborted.

I map each member by meaning, not by keeping old aliases or casting integers. Aliases would keep two names alive for one concept across the codebase. Integer casts would quietly break if the numbering changed with the rename. There is one existing int comparison, on err.Code against the scheduled-export code. I keep it, but I need to check that the renamed member has the numeric value the export service actually returns. Otherwise the silent early return would turn into an error message.

The semantics need care at a few points. Direct going to Nearest may mean a seek now lands on the nearest key frame rather than on an exact time. That should be checked against the player's handling of the mode. The panel already made the same choice, so the two should at least agree. GotoMode.None is unchanged, and the early return on it in onTimeChangedFromUI stays. For the joystick mapping, a wrong category would make the early return swallow every button. Each of the ten action types also needs its true counterpart. PlayerStop maps to ArchivePause, since the handler only pauses. The two toggles, synchronize and jump gaps, keep flipping the current value.

The change to TreeType.Admin affects four lookups in this file: the media source proxy creation, the override-protection dialog, image export and the AVI dialog. Three of them log a warning and bail out if the entity is null, and the media source proxy creation just leaves the proxy null. So I should confirm that cameras resolve through the admin tree, or those features will silently stop working. Other files follow the same renames: the archive panel, the decoder service, which changes its stream, overlay, entity and error names, and the search form. Some further modules probably need a look as well.

Tests should pin down a few things. Goto with Next and Previous must still offset the time by plus and minus one. A step that starts in a gap must go to state.Start + 1 with Previous, and to state.Stop - 1 with Next. Inside a recording, a Nearest goto must clear the overlay to None. Each joystick Archive action must reach its handler, and an action in any other category must be ignored. A scheduled-export-running error must return without a message, and cancelling an export that is in progress must report the aborted code to the panel.